On Mono, an auto-sized label only wraps at its minimum width, so several forms apply a workaround after setting the text. The workaround is not applied the same way everywhere. Where a label is filled more than once (the dialogue's question label, the action label, the language explanation label), the old minimum width is not cleared in the routines that set the text, so shorter text can keep the label wider than it needs. Those places also wipe any minimum height the label had. Every wrapped label should size to its current text and keep its minimum height, on Mono and on Windows.

The Instructions label in the Images and Audio_Video forms already handles this in three steps. It clears the minimum width while keeping the minimum height, sets the text, then pins the minimum width to the width the label actually takes up to its MaximumSize. The dialogue label in ShowAsk and the other dialogue routine does less. It sets Label1.Text and then MinimumSize to (Width, 0), with no clearing first. Label_Actions and Label_Explanation use the same two steps. If such a label still has a minimum width from earlier, longer text, its measured Width cannot drop below it, so it stays too wide. Setting the height part to 0 also throws away whatever minimum height the label had.

I don't want to copy the three lines into each place. I'll add one public routine next to the other shared helpers, taking the label and the text, that does the clear, set and pin steps while keeping MinimumSize.Height. Then ShowAsk, the dialogue routine with the button texts, the three Instructions sites in Audio_Video, the one in Images, and the Label_Actions and Label_Explanation assignments all call it. That keeps the Mono workaround and its comment in one place.

ResetDialogue currently sets Label1.MinimumSize to Nothing, which is an empty size and drops the height too. With the helper clearing the width on every call, that reset isn't needed, so I'll remove it and leave Label1's minimum height alone, the same as the other labels. ResetDialogue still clears Label1.Text. The helper relies on MaximumSize already being set, since the pinned width comes from it. The dialogue callers set Label1.MaximumSize before the text, and the InstMax call in Audio_Video's ShowInstructions3 probably plays the same role for Instructions. I should check that Label_Actions and Label_Explanation have a MaximumSize set.

A test should show a long question and then a short one in the dialogue, and check that the label shrinks to the short text. It should also check that long text wraps at the MaximumSize width under Mono and that a label's minimum height survives a text change. Null or empty text should give a label with zero minimum width and no error.